The opening-design input command is hard to read and maintain. The list that collects floor openings is named as if it held beam openings. Several names are misspelled: the warning-hide kit, the opening lists, the parameter variable, the link selection filter and the report form's "create 3D openings" accessor. Unit values are hard-coded as raw foot constants. A local variable looks like a field, and a few locals are never used. I want clear, correctly spelled names, unit values written in millimetres, and no dead locals. Runtime behaviour must not change.

Right now the command passes four linked lists of openings to the report form, and two pairs of them have nearly identical names. One is m_LinkedListOpeningWithBeam. Its summary describes it as the list of slab openings whose host cannot be edited directly. Every place that adds to it does so when m_eHostObject is eFloorOpening, eCFloorOpening or ePFloorOpening. The name lies about what the list holds, and that matters when it is passed to TranslateOpeningDataToForm next to m_LinkedOpeningWithWall and the two m_LinkedList* lists. I'll rename it m_LinkedOpeningWithFloor so it pairs with m_LinkedOpeningWithWall in the same way the m_LinkedList* pair already matches. The rename covers the declaration, the constructor, the Clear on reselect, the three AddLast sites and the form call. I will keep the argument order to TranslateOpeningDataToForm exactly as it is.

The rest is spelling and naming. hideWaringKit becomes hideWarningKit, and its use in the FailuresProcessing subscription changes with it. lstlOpenings and lstlOpeningsSwitch lose the stray "l". paramete becomes parameter. slectionfi, tempref and refi become linkCurveFilter, linkRefs and linkRef, names that say what they hold. The log string str1 becomes strLog. The local m_viewCurrent carries a field prefix even though it is a local, so it becomes viewCurrent in both catch blocks that restore the view. The report form's GetNeedCrate3DOpeningData is misspelled too. I'll rename it to GetNeedCreate3DOpeningData on the form and update this caller. Other callers probably exist and still need a search, because the build breaks on any I miss.

The magic numbers are 0.32808398950131235 for the preview scene and 3.2808398950131235e-06 for the parameter nudge. They are only readable because comments translate them to 100 mm and 0.001 mm. I'd rather write Assist.AssistFunc.mmToFeet(100) and mmToFeet(0.001) and trim the comments. I still need to check that the helper divides by 304.8. Otherwise the values change. Even if it does, the result comes from a runtime division, not a literal. For 100 mm it should round to the same double, but I want to confirm that for both values instead of assuming it. The nudge only has to change the parameter value, so a last-bit difference would not matter there. The preview offset should stay the same as well. The other option was a named constant in this class, but using the shared conversion keeps units consistent with the rest of the project.

Some locals do nothing. listGrids is created and never used. LstRevitLink is filled in the pick loop and never read. The link documents are actually gathered through lstDocument. Linkinst holds the result of RevitDocumentExtension.GetLinkDocuments, and nothing reads it. That call is probably a pure query, but I want to check it has no side effect before I drop it. The two-line window-handle setup can become one expression. The SendMessage argument gets a local named WM_SETFOCUS, so the inline comment is no longer needed.

Edge cases are few because the logic stays the same. The floor-host conditions stay identical, and so does the cascade that tries ParameterValue1, then ParameterValue2, then ParameterValue3 and changes at most one of them. The try/catch around the null Id access still falls back to the unique-id-only message, and the view-restore condition still compares against ConstConfig.CurrentModelTag.

As for tests, mmToFeet(100) and mmToFeet(0.001) should equal the old literals, within a tight tolerance or exactly. A run with floor-hosted openings should show them in the same report grid column as before, which confirms the renamed list is still passed in the same position. The created 3D openings should match those from a run before the change.